When a clerk checks every patient in an unscheduled group and chooses e-mail distribution, patients without a valid mail address stay checked. The clerk needs a quick way to deselect them so that only patients who can receive the letter by e-mail remain selected.

The distribution control lets the clerk choose Print or E-mail for the call-in letters, but the selection in the unscheduled view is left alone. After "Check All", anyone with no usable address stays selected for e-mail. I want a "Deselect" button on that control for this. The button works on the view's own selection rather than a filtered copy, so GetSelectedPersonKeys still reflects what the clerk sees. The control probably needs a larger fixed Size so the new button fits next to the existing radio buttons and printer row.

The test should pin down the behaviour from the clerk's side. It opens group 1, checks all, picks E-mail, clicks Deselect, and asserts that exactly keys 1001 and 1004 remain, sorted so order doesn't matter. Driving it through real controls found by Text means the reflection helper Call in the harness is no longer needed, so I can drop it. I still need to check whether the fixture data treats blank and malformed addresses the same way.